Deleting a single card-payment plan from a card promotion currently wipes every plan row attached to that promotion, not just the one chosen. Only the row matching both the promotion and the selected tarjeta_cobro should be removed, so the promotion's other plans survive.

The delete method in tarjeta_promocion_plan builds a DELETE whose WHERE clause filters only on tarjeta_promocion_id. It already adds a ?tarjeta_cobro_id parameter, but the SQL text never references it. So removing one plan deletes every plan row for that promotion, and the comment above the query even describes it that way. The method returns True even when no row matches, and I keep that behaviour. The fix is to add "AND tarjeta_cobro_id=?tarjeta_cobro_id" to the statement so both ids must match, and to update the comment to match.

I'm leaving the parameter types and sizes as they are. Callers that may have relied on the wipe-everything behaviour, for example when a whole promotion is deleted, probably need a look, since they would now leave orphan rows. A test should insert two plans under one promotion, delete one by its pair of ids, and check that the other remains.